Panning the 3D view by dragging works only in the starting orientation. Once the view has been rotated, a drag moves the camera the wrong way: sideways drags drift diagonally or even go backwards along some axes. The scene should follow the mouse along the screen's own horizontal and vertical axes in any orientation, and stay that way after repeated rotations. Otherwise the viewer is hard to use once the model has been turned.

In Move with SW == 0, the offset is built from _right times Delta.X plus _up times Delta.Y. The X component is then subtracted from Position and TargetPosition, while the Y and Z components are added. That sign flip belongs to the horizontal drag term, not to the X axis. It only looks right while _right lies along X and _up has no X part, which is probably the default view. After a rotation, both the vertical drag's X component and the horizontal drag's Y and Z components come out wrong. I will negate the _right term inside the offset and add all three components alike, so the camera shifts by -_right*Delta.X + _up*Delta.Y as a single vector. That is the same behaviour as before in the default view.

The second cause is in the rotation routine. _up is rotated by rotX, but _right is simply set to eye without rotating it. So after a turn, _right no longer matches the rotated camera, and the next pan uses a stale axis. I will rotate eye by rotX the same way _up is rotated, and update the comment to say that both are directions that are only rotated, not shifted about RotateCenterPosition. I still need to check how eye is derived, to be sure it is the pre-rotation right vector. A test should rotate the view, pan, and check two things: that Position and TargetPosition move by the same vector, and that this vector is -_right*Delta.X*Scale plus _up*Delta.Y*Scale, staying perpendicular to the view direction.